Some tunnel presets have no meaningful target protocol, but `TunnelPreset` requires a non-null `Protocol` string. Its long tail of optional positional parameters also makes it awkward to build or adjust presets through object initializers or `with` expressions. Presets should allow a missing protocol and settable optional metadata, while every existing positional construction keeps compiling and behaving the same.

Right now `TunnelPreset` is a positional record with ten primary-constructor parameters. `Protocol` is a non-nullable string, and `ExtraLabel`, `StartCommand`, `StopCommand`, `Hint` and `Location` are optional trailing parameters, with `Location` defaulting to `TunnelLocation.Server`. So a preset that has no natural protocol has to make one up. Every optional value is also tied into the positional shape, including deconstruction. I plan to shrink the primary constructor to the five core members (`Key`, `Name`, `Type`, `Protocol`, `Fields`) and make `Protocol` nullable. The optional members become `init` properties, with `Location` keeping `Server` as its initializer default. I could just mark `Protocol` nullable and stop there, but moving the metadata into init properties lets presets be composed with initializers.

To keep call sites working, I am adding a secondary constructor with the old ten-parameter signature that chains to the primary one and assigns the properties. A five-argument call resolves to the primary constructor, and `Location` still ends up as `Server`, so the result is the same either way. Record equality still covers the new properties. Deconstruction now yields only five values, so any caller that deconstructs more than that needs a look. Code that reads `Protocol`, for example when deciding how to reach a target, probably needs to handle null now. Tests should check that old-style positional construction gives identical values, that the default `Location` is `Server` on both paths, that a null protocol is accepted, and that `with { Hint = ... }` changes only that field.